The checksum written after the "*" in each output line has no fixed width. A value below 0x10 comes out as one hex digit instead of two. Receivers that expect a two-character uppercase hex checksum after the "*" reject or misparse these lines. Every written line should carry a two-digit checksum.

In both places where a line is built, the code accumulates `checksum` over `checkStr` in a do/while loop. It then formats it with `string.Format("{0:X}", checksum)`, appends it after "*", and writes it through `m_StrmW.WriteLine`. The `X` specifier gives uppercase hex with no padding, so any checksum below 16 comes out as a single character. The comment at the first site even notes the lack of fixed width. That is the bug: the field after "*" is conventionally two hex digits, and readers slice exactly two characters.

The fix is to use `{0:X2}` at both sites. That keeps uppercase and zero-pads to two digits, and the stale comment can go. I'm not adding a manual PadLeft; the format specifier already says it. If `checksum` is a byte-sized XOR result, it never exceeds two digits. If it is a wider int, X2 would not truncate it, so its type probably still needs a look. Other places in the project that format checksums may need the same change. A test should check that a sentence whose checksum is, say, 0x05 ends in "*05", and that larger values are unchanged.